Papers from the engine's model catalogue have no way to become `Paper` objects. Code working against the engine's printer models therefore cannot hand callers the usual paper descriptions: id, names, length limits, margins and whether the length is adjustable. A catalogue entry should turn into a `Paper` carrying those values.

Right now a `Paper` comes only from its existing constructors, which probably take data from the older source. The engine describes each paper as a `printsdk.PaperData`, with Type as a string, an int Id, mm and inch names, Length, MinLength, MaxLength and MinMargin, all in LBX units. I'll add an internal constructor taking that record. It chains to the parameterless constructor so the defaults it sets still apply. Callers don't need a new public type, and the mapping lives in one place next to the fields it fills.

Type is parsed with `Enum.TryParse` into `PaperType`, and an unknown string falls back to `NoType` rather than throwing. A Length of zero means the length is adjustable, so `canChangeLength` is true only then. The catalogue gives no maximum feed margin, so I take half of MaxLength, which matches the new layout sheet's rule that a margin may take at most half the sheet. The media colour list starts empty and `basePaperId` is the paper's own Id. Id is narrowed to ushort, which quietly wraps values above 65535. A test should cover an unknown type string, length zero against a fixed length, and the derived maximum margin.